String lookups in UI code still go through the old BaseTable.StringTable path. Other screens are moving to the Evdebex string table, so the text updater should do the same. The level label, the nickname label and the enemy level label need to keep showing the same keys and formatting, now read from the Evdebex string table.

In UITextUpdater, three cases read localized strings through BaseTable.StringTable.Instance. LEVEL formats "TopMenu_LvValue_Color" with the player level. The nickname case calls Format on "Scene_Main_NickName_Color" with the name. ENEMY_LEVEL formats "Label_DisplayLevel" with the selected NPC's level, but only when Npc.instance.selected is not null. Other UI classes are switching their lookups from BaseTable.StringTable and BaseTable<LangId> to Evdebex.StringTable.StringTable.Instance, so this file has to follow or it ends up on the older table. I write the fully qualified name at each call site rather than adding a using directive. That matches most of the neighbouring classes and avoids clashing with any other StringTable type in scope.

The keys, the string.Format versus Format calls, and the null check on the selected NPC all stay as they are. Only the table that is queried changes. I still need to confirm that Evdebex.StringTable.StringTable exposes GetItem and Format with the same signatures. A check should show that the same three labels render the same text as before.